The ticket counter screen has several bugs. The EMV reader button lights green from the QR reader's state. Routes whose start station id has two or more digits show the wrong departure station. The old-ticket lookup may fetch transactions for the wrong ticket. The change label shows a figure even after the cash field is reset. QR scans into the ticket search panel are ignored. Converted tickets have their valid-from and valid-until dates swapped. Unplugging a reader disposes the wrong one. Cashiers need each of these to behave correctly.

Most of these are small logic slips in one form, so I plan to fix each in place and leave the structure alone. The EMV toggle sets its BackColor from `qrReader != null && qrReader.Status`. It should read `emvReader` the same way. That one is a copy-paste error.

Station parsing happens in two places: `ConvertTenGaByListStation` and the old-ticket branch that reads `_oldTicketItem.listStations`. Both take the end id as everything after `LastIndexOf(",")`. Both take the start id with `Substring(0, 1)`, so "12,15" parses as station 1. The doc comment even records this quirk. I'll take the substring up to the first `IndexOf(",")`. The existing `index > 0` check means a comma exists, so the length I pass is at least 0. A list that starts with a comma still makes `int.Parse` throw. It threw before too, since the old code parsed ",". I'll trim the doc comment so it no longer describes the one-character read. In the old-ticket branch, `input2` goes to `QuayVeBll.TicketTransactionByTicketId` without its `ticketId` being set just before the call. So it probably carries a stale or default id. I'll assign `_oldTicketItem.ticketId` right before the request.

In the cash handler, the branch that resets `txtNhanTienMat` to "0" and `lblTraiLai` to "..." falls through. The next statement then overwrites the label with "trả lại: …". A `return` after the reset keeps the placeholder. In the ticket mapping, `validFrom` gets `NgayHetHan` and `validUntil` gets `NgayHieuLuc`. That is backwards, so I'll swap them.

The QR scan handler checks `ctrl.Name == "ucSearchTicket"` but casts to `ucVeLuotStep1ChuyenDoi`. That cast probably always yields null, so every scan is dropped. I'll cast to `ucSearchTicket`. For that to compile, the panel needs a `GetFocusedControl` method, a depth-first search for the focused child, and a public `lblHoTen` label. Both are being added to the panel alongside this. The payload guard rejects fewer than 3 fields, yet `arr[3]` is read for the name label. A three-field payload would throw, so the minimum becomes 4.

The unplug handler loops over the ports still present. It disposes the QR or EMV reader when its configured port is in that list, which is the reverse of what is wanted. It also skips everything when `allPorts` is empty, which is exactly when every device is gone. And the `else if` means one port entry can only match one reader. I'll drop the loop and check each configured port on its own with `Contains`. A reader is disposed, marked false, status reset and nulled when its port is absent. The `Any()` condition goes, so an empty list disposes both. Fixing the loop's condition alone would dispose a reader on every other port, so separate checks are cleaner.

Tests should cover these points. Parsing "12,15" should yield start 12 and end 15. The transaction lookup should receive the old ticket's id. After the reset path, `lblTraiLai` should stay "...". A QR scan with exactly three fields should be ignored without an exception, and one with four should fill the code and "field2-field3". Mapped tickets should have `validFrom` equal to `NgayHieuLuc`. On unplug, removing only the EMV port should dispose only `emvReader`, and an empty port list should dispose both readers. The EMV button color should follow `emvReader.Status`.